The object-reference properties on ASuzukiDrawTest (pAssetLoader, SuzukiDrawTestDrawClass and pSuzukiDrawTestDraw) read and write their native slots through a per-call helper on Inner. The other direct field access on these wrappers works on the native memory itself, so these three are the odd ones out. I want them to read and write the pointer-sized slot in place, the same way AStaffRollDraw's DataList, SprData and SprDataAstrea will. Their behaviour must not change: a zero pointer still gives null, a non-zero pointer still gives a new wrapper, and assigning null still stores zero.

Right now each getter calls Inner.GetPtrAtOffset with GetFieldOffset(nameof(field)) and compares the result against IntPtr.Zero. If the result is non-zero, it calls GetPtrAtOffset a second time and passes that value to Inner.GetFactory().CreateUObject inside the matching wrapper constructor: UAssetLoader, UClass or ASuzukiDrawTestDraw. Each setter calls Inner.SetPtrAtOffset with IntPtr.Zero for null, or with value.Inner.Ptr otherwise. The properties are already declared unsafe, and the class already exposes Repr as a raw cast of Inner.Ptr. Going through a helper just to load or store one machine word is therefore an extra layer that the surrounding code doesn't need.

My plan is to form the slot address as Inner.Ptr plus the field offset, cast it to nint*, and dereference it for both the read and the write. I'm choosing nint because the slot is pointer-sized, and nint matches IntPtr.Zero and value.Inner.Ptr without any conversion. I thought about going through the Repr struct's fields instead, since Repr is right there. But these accessors are keyed by GetFieldOffset(nameof(...)), and I don't want to tie them to the struct layout in this step. I'm keeping the offset lookup as it is, so only the memory access itself changes. I'm also keeping the existing shape where the getter evaluates the offset and the load twice. Caching the value in a local would need a block body, and collapsing it is a separate cleanup that I'd apply to all the wrappers at once.

The semantics have to stay exactly as they are. Zero maps to null. Any other value gets a fresh wrapper on every read, so two reads never return the same instance. Assigning null writes zero, and only the address is stored; the assigned object is not copied. SuzukiDrawTestDrawClass keeps its comment and its UClass wrapping, even though the native field is typed as an actor layout pointer, because the raw address is the same either way. One edge case is worth stating: if Inner.Ptr were zero, the dereference would fault inside this code rather than inside the helper. Whatever the helper did in that case still needs a look, but I don't expect callers to reach these properties on a detached wrapper.

The same conversion lands in AStaffRollDraw for DataList, SprData and SprDataAstrea, so both wrappers use one access pattern. Other wrapper classes that still call GetPtrAtOffset or SetPtrAtOffset probably want the same treatment. I'll search for remaining uses before deciding whether those helpers can go.

A test should pin down four things. First, a round trip: assigning a known object and then reading it back yields a wrapper whose Inner.Ptr equals the assigned pointer. Second, assigning null reads back as null, and the slot at the field's offset holds zero. Third, the raw slot at Inner.Ptr plus GetFieldOffset matches what the corresponding Repr field holds, which confirms that the offsets and the pointer width agree. Fourth, two consecutive reads return distinct wrapper instances over the same address.